When the device model opens its Obtanor communication, the open request does not say which DPV1 station to reach. The device model already publishes its Obtanor address in its context. The connection should be opened to that station, on api 0.

Today this class converts open responses and other D/S/C messages, but it does not convert the open request. The device model's DeviceModelCommunicationOpenRequestParameters therefore never become Obtanor-specific parameters carrying a bus address. I want to override ConvertOpenRequestParameters so that it builds ObtanorOpenRequestParameters from the channel, api 0, and the "ObtanorAddress" entry in the context. I take the address from the context rather than inventing a default because a wrong station is worse than a refused open. So I require the entry with DbC.Require, which also covers a null context.

The value is probably a U8Value from the address container. I unwrap that directly and use Convert.ToByte for other numeric forms. The test setup now has to put the address into its context. A test should capture what the protocol receives and check that it is an ObtanorOpenRequestParameters with address 7 and api 0. The channel tests change alongside this to cover a refused open.